When the table selector dialog is closed with OK or Cancel, it only hides itself. The owning window stays blocked and does not get its input back. Closing the dialog should end it properly and tell the caller which button was chosen. The chosen results must still stay readable afterward.

Right now both btnCancel_Click and the OK path set m_ReturnCode and then call Hide(). Hide only makes the window invisible. If the caller opened the selector with ShowDialog, the modal loop does not end, so the owner probably stays disabled. The caller also never gets a DialogResult back. Setting Me.DialogResult to Cancel or OK instead ends the modal loop and hands that value back to ShowDialog. Focus should then return to the owner. Because a form shown with ShowDialog is hidden rather than disposed when the dialog ends this way, the selections built in the loop stay in place for the caller to read, just as Hide allowed. I am updating the comment to say this.

I still need to check how callers open the form. If any of them uses Show instead of ShowDialog, setting DialogResult would neither close nor hide the form, and the dialog would stay on screen. I am keeping m_ReturnCode, so callers that read it are not affected. A test should show the dialog modally, click each button, and check that ShowDialog returns OK or Cancel to match, that the owner is enabled again, and that the selected tables can still be read after OK.